Several cathedral-style platform puzzles do not yet behave the way the game expects. Hitting a platform activator should start a repeating appear/vanish cycle on its platforms, and a second hit should stop it. A hit switch should move the platforms wired to it, with a short camera cut. Platforms started at level load should run once or keep cycling, depending on their setting. The cathedral door symbols should start and stop the platforms. Switch-driven moving platforms should show their saved state at load without sound and then toggle correctly. Without this, these sections cannot be played.

The puzzle test class already covers earlier puzzles, ending with the forest checkpoint and runaway sequence, and it has helpers I can reuse: Clips to give an object named animation clips, Hit to simulate a player strike, Level to load the level, and Engine.Run and Engine.Step to advance time. Nothing in it yet covers magic platforms, their activator, the hit switch that drives animated platforms, or the cathedral door that controls them. That is the gap to close. It probably means the components behind these tests need work as well, and I still need to check which of them behave correctly today.

First I need a fixture. A magic platform is a parent object with a child platform that carries an Animation holding "plataforma aparece", 1.5 s long, and "plataforma desaparece", 1 s long, plus a particles child with a ParticleSystem. A startTriggered flag decides whether it starts by itself at load. A small Platform helper that builds all of this keeps each test short, and fixed clip lengths make the timeline predictable.

For the activator, the timeline to pin down is this. Before any hit, the platform stays hidden. On a hit, the activator's "loop" clip plays. About a second later the platform is visible, plays its appear clip, and its particles emit. A second later emission stops. Then the vanish clip plays, the platform goes inactive, and after another second it comes back. A second hit must stop everything: within 1.5 s the platform is inactive, isActive is false, and the activator plays "final". My check points use small margins past each boundary, such as 1.05 and 1.55, because frame stepping makes exact edges fragile.

The hit-switch test covers the camera and control side. When the switch fires, the dual platform plays "UpAnim" and the next-animation platform plays "pos1". The main camera jumps to camPos and the player loses control. After about 1.1 s control comes back, camPos is destroyed, and the dual platform has played both its movement and finish sounds. A later CheckSwitchs must move the next platform on to "pos2". The switch has destroyOnTrigger set to false, so it stays in the scene, and I have to make sure the handoff between the two platforms does not depend on it being destroyed.

The edge cases I care most about are state restored at load and repeated triggers. A dual platform whose switch is saved as 0 must show "DownAnim" at load, and one saved as 1 must show "UpAnim". Neither may play a sound at load, but the first real change afterwards plays exactly one. For the switch-driven next platform, the firstPosBlocker switch must match the saved value, and "state On" shows only when the saved value is 1. A second toggle that comes before the running animation settles must not skip ahead. Only after about 1.1 s does the next CheckSwitchs move it to the second state. For platforms started at load, I count rising edges of activeSelf over 540 frames. playOnlyOnce should give one appearance, and otherwise two. That catches both a cycle that never repeats and one that restarts too early.

Finally, the door. PuertaCatedral with correct symbol 1 and an activator assigned must start the platforms on "Symbol1" and stop them on "Symbol2". The activator is optional on the door, so the door code probably needs a null guard for doors without platforms. Each test also asserts that Engine.Errors is empty where that makes sense, so that missing clips or components show up as failures.